When checked order products are merged into the NF-e product list, the lookup for existing invoice products matches on the wrong field. Existing products are never found correctly, so their additional product info (OC references) isn't combined. Matching should use the product id.

Inside the loop over checked items in sPedido.ListPedidoProduto, the code looks in s_NfeProduto.ListProduto for entries belonging to the same product. It compares each entry's id_produto with p.id_prod. That is probably a different field on classNFeProduto, perhaps a row or line id rather than the product id, so the match fails or hits unrelated rows. I'll compare against id_prod in both places: the Count guard and the foreach that builds inf_adprod from each matching entry's OC text. That way both use one predicate. The guard still needs the count to be greater than 1000000, a threshold I'm leaving alone, which means this branch probably almost never runs for now.

I need to make sure classNFeProduto really exposes id_prod with the same type as classPedidoProdCliente.id_prod, so the equality compiles and compares values. A test should pin down that for a checked order item whose product is already in the NF-e list, the foreach visits exactly the entries with that id_prod and no others.